A test fixture in the runtime tests disposes its game when its test collection ends, and that shuts the sound device down for the next game the process starts. Later game tests then run without sound. Also, one vibration test steps frames on its own, so graphics work queued by other threads never runs.

The fixture's Dispose calls Game.Dispose(). Disposing a game shuts the sound device down, and the test process goes on to start more games, such as the new desktop fixture's Game1. So if this collection finishes first, it leaves the next one without working sound. Resetting the device per game seems heavy and is probably not something I control. I will keep Dispose as an empty method, so the fixture still meets IDisposable, and add a comment saying the game stays alive until the process ends. The cost is that games build up for the life of the process. I accept that in a test run.

The vibration test waits for a task by calling game.RunOneFrame() directly in its loop. Frames, Press and the desktop fixture now go through GameHarness.Frame, which also runs the graphics work other threads have queued, as Game.Run does. I will make the loop call GameHarness.Frame(game) so that every frame in the test is stepped the same way. A test that matters here runs this collection and the desktop collection in one process and checks that the second still plays sound after the first ends.